In the localization strings class, the backing list for the "Mounting" weld label is spelled p_monting while its property is Mounting. Someone left a doc comment pointing out the mismatch instead of fixing it. Please correct the field's spelling so it matches the property and drop the now-pointless comment. This is purely a readability and searchability cleanup, and the text returned for Russian and English must not change.

The class keeps one private List<string> per label, fills each with a Russian entry followed by an English one, and exposes internal properties that index the list with p_li. For the mounting weld label, the field is p_monting. The constructor calls p_monting.Add with "Монтажный шов" and "Mounting", and the Mounting property returns p_monting[p_li]. Only the field name is wrong. The note above it admits the misspelling and says both names should be renamed together. That note exists only because of the typo, so it should go with the rename. The property is already spelled correctly and other code probably uses it, so I rename only the private field to p_mounting and leave Mounting alone.

The field has four uses that need updating: the declaration, the two Add calls, and the property getter. Because the field is private, nothing outside the class can refer to it. Still, I'll search the project for any other p_monting, for example in reflection or partial classes, though I don't expect any. The order of the Add calls stays the same, so indexes 0 and 1 still give the Russian and English text. A quick check is that Mounting still returns "Монтажный шов" or "Mounting" depending on p_li. No behavioral test is really needed beyond confirming that the project compiles.